The database install step grants the "Everyone" group full control of the data directory. That hands every account on the machine write access to the database files, which is more than the install needs. Only the account running the install should get full control of that directory.

Right now the code first clears the ReadOnly attribute on the directory. Inside a try block it then reads the DirectorySecurity, adds an Allow FullControl rule for the account name "Everyone", and applies it with SetAccessControl. The comment says the aim was to give the IIS process user access without naming a specific machine or admin account. The cost is that every account gets full control. I'll build the rule from WindowsIdentity.GetCurrent().User and pass that SID to the FileSystemAccessRule overload that takes an IdentityReference. I prefer this to swapping in another hard-coded account name. A SID doesn't depend on the name resolving, so it avoids the lookup problems that localized group names like "Everyone" can cause. I believe the installer handles this same DataBase directory the same way, but I should confirm that.

One edge case: if the install runs under impersonation, GetCurrent returns the thread's identity, which is probably what we want. The bigger concern is that the IIS worker account may run under a different identity and would no longer be granted access here. I need to check how that account gets its rights. The rule still carries no inheritance flags, and the surrounding try handling stays the same. A test should check that, after setup, the directory ACL holds a FullControl Allow entry for the current user's SID and that no new Everyone entry was added.